In inch mode, the X and Y grid spacing fields show the stored millimetre figure, not inches. Entering 0.5 inch then displays 12.7. Grid spacing should read back in whatever unit the user selected, so that values do not grow and confuse users.

Both GridSpacingX and GridSpacingY setters multiply the input by inchNum when _isInch is set, which keeps the backing fields in millimetres. The getters return the backing field unchanged. The comment even notes that 0.5 is stored as 12.7 and comes back as is. So anything bound to these properties shows millimetres while the user is working in inches. If that displayed value is written back, it probably gets multiplied again.

I keep millimetres as the single stored unit and make each getter divide by inchNum when _isInch is true, mirroring the setter. I prefer this to storing in the display unit, because other code reading _gridSpacingX/_gridSpacingY directly still gets millimetres. Those internal readers still need a look. The equality check against the stored field stays correct.

When the unit switches, the shown value changes without any write, so the unit toggle probably needs to raise a property change for these properties. A test should set 0.5 in inch mode and check that the getter returns 0.5 and that the field holds 12.7.